The reward-video failure callback in SDKManager has a misleading field name, `failed_success`, unlike its counterpart `video_success`. This makes the ad flow harder to read and easy to confuse. The field should be renamed to match the success callback, with no change in behaviour.

SDKManager stores two callbacks for a reward video request. The success one is kept in `video_success`, and the failure one is kept in a field called `failed_success`. The request method assigns both, shows `ad_loading`, and calls into Java with "CreateRewardVideo". The failure handler hides `ad_loading`, clears `video_success`, and if the failure callback is set, invokes it and then nulls it. The name `failed_success` reads like a contradiction and doesn't pair with `video_success`, so I'm renaming it to `video_failed`.

This is a pure rename of a private field. It has three touch points: the declaration, the assignment in the request method, and the null check, invoke and clear in the failure handler. Because the field is not public, nothing outside the class should reference it, but a quick search for the old name is still worth doing. The invoke-then-null order and the null guard stay exactly as they are. No test should need to change.